The NODETYPE enum is moving to one naming scheme across the CAD document code, with names such as FILENODE and FOLDERNODE. This file still uses the old file and folder member names. Once those names go, it stops compiling. It also mixes two vocabularies for the same tree concepts. The tree-node handling here should use the unified names. Deletion confirmation messages, the folder search and the "does this folder hold data" check should behave exactly as they do now.

This file branches on node type in several places. The removal-confirmation switch groups the file node and the folder node with the other removable kinds such as NT_HEADER, NT_LAYERS and NT_GEOMETRY. Inside that branch, when the data object has two or more tree nodes, the text warns that removal affects all instances. Folders are explicitly excluded from that wording by comparing GetNodeType() against the folder member. Further down, a folder collection builds a one-element type list holding the folder type and searches recursively. The data check looks only at the first child and treats anything that is not a folder as data. Every one of these spots names the file or folder member with the old NT_ spelling. That spelling is what has to go as the enum is unified.

I could keep the old names as aliases of the new values. That would leave two spellings for one concept, and it does not match how callers elsewhere are being moved straight to FILENODE and FOLDERNODE. So I am renaming at the call sites. It is a pure rename here: no conditions, counts or message text change. The folder exclusion in the shared-instance check must stay pointed at the folder type, or folders would start getting the "from all instances" wording.

The other NT_ members this file still uses need a look, to confirm they survive in the unified enum. These include NT_HEADER, NT_REFERENCES, NT_TEXT, NT_POINT and NT_MESH_PATCHGROUP. If FILENODE or FOLDERNODE ended up sharing a value with another case label, the switch would fail to compile, so that is worth checking too. A test should pin several behaviours. Removing a folder whose data object has two or more tree nodes still gives the single-parent wording. A file node still lands in the same confirmation branch. The folder search still collects nested folders. The data check still treats a folder whose first child is a non-folder as having data.